Some things go wrong with ike record files and job folders. A record whose file is missing or broken fails with a bare null error that hides the real cause, and it cannot be deleted from the device. A job folder whose name contains a dot, such as "Site 1.2", is listed under a shortened name. Broken records should be deletable, load failures should report their cause, and job names should appear in full.

Today `LoadFeature` gets its XML from `LoadXmlForFeature`, which returns null for a missing or unparsable file. The first `Attribute(...).Value` read then throws a NullReferenceException that says nothing about the file. Loading through `XElement.Load` directly lets the real IO or XML exception surface with its cause. `LoadXmlForFeature` may have other callers, so I still need to check whether it is used elsewhere before deciding what to do with it. `DeleteIkeFileAndAssociatedData` clears the flag, then calls `DeleteImages`, which has to load the record to find its attachments, and only then calls `File.Delete`. With a broken file the load throws, so the record is never deleted and the user can't get rid of it. I could catch and swallow the error around `DeleteImages`, but that hides it. Instead I'll put `File.Delete` in a finally block, so the file goes either way and the load failure still reaches the caller. Callers probably need checking so they cope with that exception after the deletion. The flag is cleared before the load, so it is probably removed regardless.

When listing jobs, `Path.GetFileNameWithoutExtension(jobFolder)` treats ".2" in "Site 1.2" as an extension. A folder has no extension, so `Path.GetFileName` is correct here. Tests should check two things. First, that a truncated "<Feature" record and its .flag are both gone after a delete. Second, that a job named "Site 1.2" lists with its full name.